The generated protobuf writer classes (MySerialize1 and its siblings) do not build against the protobuf-net runtime the project references. Every varint field header names the wire type as `WireType.Varint`, and that member probably does not exist on the library's `WireType` enum, so compilation fails wherever these writers are included. I want all of these serializers to build against the current library. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages and any change to the encoding would break them.

Every scalar field in these writers has the same shape. The code loads the value, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The pattern appears for plain int fields such as nPage, chartType and themeNumber, for long fields such as targetRoleId, and for bool fields such as isPay and isAgain. It also appears at the top of the two enum writers for `C2GS_Battle_Req.BattleType` and `SneakAttack`. The sibling classes MySerialize7, MySerialize9 and MySerialize10 use the same pattern, so the problem is shared and not local to one file.

The fault is the enum member name. protobuf-net's `WireType` enum probably spells the wire-type-0 member `Variant`, not `Varint`, so each of these references fails to resolve. Nothing here is a logic bug. The writers are correct apart from the name they use for a constant that already exists.

I considered three ways to fix it. I could define a `Varint` member or alias myself, but `WireType` belongs to the library, so I can't add members to it, and a local constant or using-alias would leave a second spelling that future code has to know about. I could write `(WireType)0` at each call site, which resolves to the same value but hides the intent and reads worse than the name. Using the library's own member name, `WireType.Variant`, at every call site is the most direct fix, and it matches what anyone reading protobuf-net documentation expects. So I'll rename the references and change nothing else in each writer.

The encoding must not change, and it shouldn't, because both names denote wire type 0. The comments already document the expected bytes. A zero errorCode on field 1 encodes as 08 00. A true bool on field 4 encodes as header 0x20 followed by 0x01. A negative int32 is sign-extended to ten varint bytes. None of that depends on the identifier, only on the numeric wire type. The conditional writes stay as they are: isFirstGet is sent only when true, girlId only when nonzero, and the early return in MySerialize10 still fires when roleWarshipId is zero. The enum writers keep their switch bodies and still emit the header before the switch. I'm keeping this pass strictly to the name.

Beyond the four classes I know about, more generated files probably use the same spelling. I'll search the whole project for `WireType.Varint` and fix every occurrence, including any reader paths that compare a field's wire type against it, so no file still refers to the old name after this. A clean build of the whole assembly is the first check that I've caught them all.

A test should pin down the byte output, since that is what compatibility depends on. I'd serialize a few representative messages and assert the exact bytes. One is a message with errorCode 0, which should produce 08 00. Another is a bool field written as true on field 4, which should produce 20 01. Others are a negative int32, which should produce ten payload bytes, and one value from each battle enum. I'd also round-trip those messages through the corresponding readers to confirm that deserialization still accepts what the writers produce.